The text-input dialog helper leaks GDI and window resources. The Graphics object it creates to measure the prompt label is never released, and the dialog form is never disposed after it closes. Opening the prompt repeatedly should not build up undisposed handles. The dialog's behaviour should stay the same.

Right now the height of the prompt label comes from calling label.CreateGraphics().MeasureString with a width of 326. The Graphics that returns is thrown away without being disposed. The form built for the prompt is shown with ShowDialog(owner), and a comment says it is deliberately never disposed because textBox.Text is read after it closes. A modal form closed this way is not disposed automatically, so every prompt leaves its handles behind until finalization. I'll wrap the measuring Graphics in a using block and keep the same width and the cast to int.

For the form, a using block around the whole thing is possible. But the point that matters is reading textBox.Text.Trim() before disposal, so I'll dispose the form explicitly on both return paths after the result is set. The OK path reads the text first. The cancel path sets "" and then disposes. The comment needs updating to match. The TopMost restore on the owner happens before this and doesn't touch the form. A test should check that OK still returns the trimmed text and that cancel still returns an empty string with false.